In auto play, each cleared single note seems to advance its lane queue twice, so the next note in that lane can be skipped or mis-targeted. Single-note misses also leave the pair value untouched. Auto play should advance each lane exactly once per note, and misses should count toward the pair value.

In the auto branch, I increment Tbar.NoteDesCount right when the note is cleared, then set Notebool. The comment says the touch path's follow-up branch doesn't run for auto hits. I think it does: once Notebool is set, the later Notebool branch advances the lane queue for touches, and probably for auto hits too. That makes two advances per auto note. I'll drop the early increment and leave the advance to the Notebool branch, as for a touch. The pair and long-note scripts get the same cleanup of double counting.

There are two miss paths: a hit past the late window, and a note that expires untouched. Both bump missCount and reset combo, but neither passes anything to calcPairValue. I'll call calcPairValue(0) in both so a miss registers as zero value. Tests should check that auto play advances NoteDesCount once per note and clears consecutive notes in a lane, and that both miss paths report zero.